The monthly view of completed subtasks counts by month number alone and ignores the year. So the row for the current month also picks up subtasks finished in the same month of earlier years, and the same happens for each of the three months before it. In a long-running database these counts grow steadily and stop meaning "what I finished recently". Each of the four rows should count only subtasks completed in that calendar month of its own year. In February that means February and January of this year, plus December and November of last year. The label on each row and the bar for it should show the same number.

Today LastFourMonths builds four rows for the current month and the three before it. For each one it takes DateTime.Now.AddMonths(-k).Month and counts completed SubTaskModel rows where DateTimeManager.Compare(a.DateUpdate, month) is true. That overload only checks dateTime1.Month == month, and its own summary says the same month of any year matches. The doc comment on LastFourMonths says the same about the rows. So a subtask completed last February lands in this February's row. Both the entryN.Text labels and the Entry values for the chart use the same predicate, which means both are wrong in the same way.

The cause is simple: the predicate drops the year. I'll have the month comparison in DateTimeManager take a year as well and test dateTime1.Month == month && dateTime1.Year == year. At each call site I'll pass the year of the same shifted date, for example DateTime.Now.AddMonths(-2).Year next to DateTime.Now.AddMonths(-2).Month. That keeps the two parts tied together, so a January "now" gives December of the previous year without any manual wrap-around.

There is another option the class already has: the three-DateTime Compare overload, used as a range check with month-start and month-end bounds. That would need the month boundaries computed at each call site, plus care with whether each bound is inclusive. A plain month-and-year equality is easier to read and matches what the row means. I'm changing the signature of the existing method instead of adding a second overload. Keeping the month-only version would leave a trap in place for the next caller. Any other callers will fail to compile, and the compiler will point me to each one. I still need to check whether anything outside this view calls it.

On edge cases: the existing comment about AddMonths clamping past the end of a shorter month still holds. On 31 March, AddMonths(-1) gives 28 or 29 February, so both Month and Year come from a real date in the preceding month. The year boundary is the case that matters. Each row evaluates DateTime.Now on its own, so a run across midnight at a month end could in theory mix months. That was already true before and I'm not taking it on here. I'll rewrite the summary on LastFourMonths to describe the month-and-year matching, using the February example.

The unit test for DateTimeManager needs its month assertions updated to the new arity. It also needs a new case that fails when the month matches but the year differs, such as December 2025 against month 12 of 2026. The page-level test seeds completed subtasks at various dates. I'll add one dated now.AddYears(-1). Under the old logic it would be counted in the current-month row, so with it in place the test actually exercises the fix.

The expected monthly counts in that test should match on the year-and-month pair, for instance by comparing ToString("yyyyMM"), rather than on Month alone. If the expectation kept comparing months only, it would count the year-old row, and the test would then disagree with the corrected code for the wrong reason. The existing assertion on the entry3 label text can stay as it is, since the label format does not change.